The application only works with a physical sensor hub on a serial port. Without hardware, nobody can connect, see hub info or exercise the UI. There should be an opt-in start switch, `--simulated-hub`, that offers a simulated hub in the device list and connects to it like a real one.

Right now the device refresh fills `Devices` only from the serial port names it finds. `ConnectToSerialDeviceAsync` takes the part of `SelectedDevice` before the first dash as the port name. It always wraps a `SerialPortExtended` at 115200 baud in a `SerialPortDataLink`. There is no other way in. I'll have App parse a startup switch and expose a constant device label. When the switch is set, the refresh appends that label after the real ports. At connect time, if the address equals the label, the data link gets a `CommPortSimulation` instead. `SensorHubManager` and everything downstream stay untouched.

The label contains no dash, so splitting on '-' keeps it whole and the equality check holds. I still need to check that `CommPortSimulation` implements `ICommunicationPort` and that `SerialPortDataLink` accepts that interface rather than the concrete class. Adding the entry also makes the status bar report "New device found!" even with no real ports, which is acceptable.

A test should pin down two things. First, the entry appears only with the switch. Second, selecting it builds a simulated port while real ports still get `SerialPortExtended`.